In AnimationRepository, a few locals have cryptic one- or two-letter names: `p` for the new AnimationResourceProvider and `ab` for the loaded AssetBundle. This makes the provider-creation and bundle-loading paths harder to read. Give them descriptive names, with no change in behaviour.

When an asset is not yet registered, the method that gets or creates a provider builds a new AnimationResourceProvider. It stores it in `p`, passes it to AddDefinition and returns it. In the asset-bundle branch, the loaded data is cast with `as AssetBundle` into `ab`, null-checked, and then LoadAllAssets<AnimationClip> is called on it. Each clip is handed to provider.AddAnimation. The code works, but `p` and `ab` tell a reader nothing, and that branch already uses a `provider` variable nearby.

I plan a pure rename: `p` becomes `provider` and `ab` becomes `bundle`. I will keep the `as` cast and the null check exactly as they are. Calling `provider` in the first method is fine because it is a separate method scope from the later one that uses the same name. Nothing else has to change. Existing tests should pass unchanged: a repeated lookup of the same asset should return the same provider, and loading a bundle should register all of its clips.